The codex category providers for wielders, buildings and artifacts each carry the same plumbing. Each one keeps a list of category definitions and rebuilds it when the language changes. Each one instantiates a content prefab when an entry is selected and destroys the old page when it clears. Each one also subscribes to and unsubscribes from the language-changed event. These copies can drift apart, and adding another codex category means copying the whole pattern again. I want that shared lifecycle written once, so that each provider only says how to build its sections and how to show one entry. What players see in the codex should not change.

Today WielderCodexProvider implements ICodexProvider, IInitializable and IDisposable directly. It stores the localization handler, the DiContainer and its Settings. It owns a _categoryDefinitions list that GenerateCategoryDefinitions clears and refills: one section per faction, wielders ordered by localized name, and factions without wielders skipped. DrawContent calls Clear and then instantiates Settings.ContentPrefab under the parent. It then takes the WielderCodexContent component and hands it the ICommanderDefinition. Clear destroys the current page. Initialize and Dispose subscribe and unsubscribe GenerateCategoryDefinitions on OnLanguageChanged. The building and artifact providers have the same shape almost line for line. Only the section-building loop and the identifier cast differ.

The cause is plain duplication. There is no shared place for the parts that are the same, so every provider repeats them. I'll introduce a generic abstract base, CodexContentProvider<TContent> with TContent constrained to Component. It holds the handler, the container, the typed content prefab, the definitions list and the current content. It implements GetCategoryDefinitions, DrawContent, Clear, Initialize and Dispose. It also exposes a protected GenerateCategoryDefinitions that clears the list and calls the abstract AddCategoryDefinitions(list). Subclasses override NameKey, AddCategoryDefinitions and SetDefinition(content, uniqueIdentifier). They read the handler through a protected Localization property to sort by localized name.

I considered a composition helper that each provider would own and forward to. It would still leave the five interface members forwarding in every class. I also considered an interface with default methods, which can't hold the per-instance state. A generic base type also gives the typed prefab and a typed SetDefinition, so GetComponent<TContent> lives in one place. The cast from UniqueIdentifier to ICommanderDefinition stays in the subclass, where the type is known.

There are some ordering details to watch. The wielder constructor still calls GenerateCategoryDefinitions itself after assigning its own fields. If the base constructor did that call, AddCategoryDefinitions would run before _wielderLookup and _factionLookup are set, so that call must stay in the subclass. The base constructor receives settings.ContentPrefab, so Settings itself is no longer stored. Settings.ContentPrefab must be typed as WielderCodexContent (and likewise for the other providers) to match TContent. That needs checking in each Settings class. The empty-section rule stays in the subclass loop, which still adds a category only when it has content definitions. The base's comment on AddCategoryDefinitions states that rule as a contract. Clear must still null out the current content after destroying it, so a second Clear or a later DrawContent is harmless.

The other changes follow the same pattern. BuildingCodexProvider and ArtifactCodexProvider move onto the same base with identical treatment. Zenject bindings probably still bind the concrete providers to ICodexProvider, IInitializable and IDisposable. Because the base implements those interfaces, BindInterfacesAndSelfTo-style bindings should keep working, but the installer deserves a glance. Any unused usings left in the providers can go.

A test should pin down the following. After construction, GetCategoryDefinitions returns faction sections in index order, each sorted by localized name, and skips factions with no wielders. Raising OnLanguageChanged after Initialize rebuilds and resorts the list. After Dispose it no longer does. DrawContent replaces any existing page rather than stacking pages, and passes the right definition into the content. Clear can be called twice safely.